When several gMaestraSat records for the same book are inserted at the same time, they can read the same current folio (FOL_ACT) from dbconf_bloq for the active book. They may then get duplicate or colliding master IDs. Concurrent inserts for one book should each get their own folio, in order, without duplicates.

The generated SQL batch has an else branch that reads cve_bloq and FOL_ACT from dbconf_bloq into @BookId and @IdMaestra. It filters on des_bloq equal to BookName and estatus 'A', then inserts into gMaestraSat. That read takes only the default shared lock. Two sessions can read the same FOL_ACT before either advances it, which is probably done further down the same batch, so both use the same value. A plain SERIALIZABLE level on the whole batch would just turn this into a deadlock when both sessions try to upgrade their shared locks. Moving to an identity or sequence would change the schema and how folios work.

I'll add updlock and holdlock to that one select. The second reader then waits on the book's row until the first session's transaction ends, and the lock covers the whole key range the select scans, not just that row. I still need to check that the batch runs inside an explicit transaction. Without one, the lock is released when the statement ends and nothing is gained. I also need to confirm that the FOL_ACT increment happens in that same transaction. A test should fire concurrent inserts for one book name and assert that every resulting IdMaestra is distinct.